Saving a scene with an empty name field writes a nameless file that Load and Delete can never pick by name. Loading a name that has no save file clears the scene and then fails on the missing file. Both cases should leave things as they are.

SaveScene writes SavedFile from GS.Save() and Sat.Save() whatever input.text holds, so an empty name produces a save that Load and Delete, which both ask for a name, cannot reach. LoadScene calls ClearScene first and then reads SavePath + input.text + ".json" with File.ReadAllText. For a typed name with no file on disk, that read throws, and the user has already lost the current scene. The fix is to return early in SaveScene when input.text is empty. In LoadScene I return before ClearScene when the name is non-empty and File.Exists is false for that path. The old comment about ReadAllText throwing can then go.

I leave the empty-name Load path alone. ClearScene still runs first, so Load with nothing selected still empties the scene, as the existing comment describes.

A test should type a name with no file, such as "nothere", click Load, and check that the scene keeps its satellites and stations. Quit should then still write Default.json with them in it.